The system requirements collector collects nothing today. It only reports a pass. As a result, the system requirements report has no data on remote desktop mode, processor models or displays to judge against. It should gather that data. On machines where WMI or a display is unavailable, it should still pass.

Right now ScSystemRequirements.Run does nothing and returns Passed_WithNoResult. Because of that, RptSystemRequirements has only the minimal OS data to work from. The collection code now exists as TerminalServices.Collect, CpuModelInfo.Collect and DisplayInfo.Collect, and each one writes rows into the Db. The collector only needs to call them. I could make Run fail or report RanError when a source breaks, the way ScRegKeys does per key. But the task is that a machine without WMI or without a display still gets a report from the parts that work. So I wrap each call in its own try/catch, ignore the exception, and keep the status at Passed_WithNoResult.

With separate wrappers, a WMI failure in terminal services does not stop the CPU or display collection. The doc comment needs to be rewritten to describe this behaviour. A test should check that the rows written by each part appear in the Db. It should also check that a part that throws still lets Run return Passed_WithNoResult and still lets the other parts run.